The equipment info popup shows wrong attack, AC, MR and HP totals for upgraded gear on devices whose system locale uses a comma as the decimal separator, such as many European locales. The per-level upgrade values come from game script data as text. On those devices they are read incorrectly, or parsing fails outright. The popup should show the same stat totals on every device, whatever the user's regional settings, because players compare gear using these numbers.

In PopupEquipmentInfo, each stat branch starts from a base value. It then loops from 1 to equipment.upgradeValue and adds the truncated float of a string fetched through DataManager.GetGameScriptData. The attack branch uses the "EW_UpValue" keys. The AC, MR and HP branches all use the "ED_UpValue" keys. The call is float.Parse with no format provider, so it follows the current thread culture. The script data is almost certainly written with a period as the decimal separator. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or is read with the period taken as a group separator, which gives a much larger number. In both cases the displayed totals are wrong.

My fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import. I could also force the thread culture at startup. That is broader and would change how other text gets formatted, and the ToCommaString output probably depends on locale on purpose. An explicit provider at each parse site keeps the fix local. Switching to float.TryParse would hide bad data instead of fixing the culture mismatch, so I won't. The cast to int and its truncation stay as they are. Other files probably parse script data the same way and should get a look, but that is separate from this popup.

A test should set the current culture to one with comma decimals, such as de-DE. It should feed upgrade values with fractional parts and a few upgrade levels, then check that the attack, AC, MR and HP totals match what an en-US run produces. An upgradeValue of zero should leave the base value unchanged.